On the BrinoVo credits screen, the studio website button opens the studio's Facebook page, the same page the Facebook button opens. Clicking the website button should take players to the studio's own website, so that each link button leads to its own destination.

In BrinoVo, the handler for ui_button_talmefen_tx starts playSoundLoadURL with the Facebook address. That is the exact URL the ui_button_ghfacebook_tx button is meant for, so the website link is a copy-paste slip. The fix is to give the website button the studio's site address. The Facebook, LinkedIn and Twitter handlers are probably already correct and stay as they are. A shared table of URLs could prevent this kind of mix-up, but for one wrong string it is not worth touching the GUI code beyond the literal.

In ScreenTests, the urls array currently repeats the Facebook address for the first button, so the test matches the bug. I will change its first entry to the website URL, keeping it in step with the buttons array by index. The test clicks each of the four buttons and expects the clothes sound on audioSource1_pf(Clone) followed by "open url:" with that button's URL. That pins each button to its own address and would catch any future duplication between entries.